The digit layout code in _Value calls the board width `yourBoardWidth`. The "your" prefix reads like leftover tutorial wording and fits badly with nearby names. As part of a small tidy-up across the project, it should get a plain, descriptive name, and behaviour must stay the same.

In the layout routine, the width of the RectTransform is read into `yourBoardWidth` and used in three places. It decides whether the digits overflow: the board is too small when it is narrower than `image_Width * childCount`. It sets `Scale` as the ratio of the two. In the right-aligned branch, which _3_Center shares, it anchors each child's localPosition. The "your" prefix adds nothing, so I'm renaming it to `boardWidth`. It is a local, so nothing outside the method can see it. That makes a plain rename enough, with no need to keep the old name alongside the new one.

This goes with other pure readability edits elsewhere. Those replace `Vector3.one * 1` with `Vector3.one` and `Vector3.one * 0` with `Vector3.zero`. I have to update every use so none still refers to the old name, or it won't compile. A test only needs to confirm that the layout is unchanged. The comment's example still holds: four digits spaced 60 on a 120-wide board still shrink to 0.5, and right-aligned positions still match.